The flower drawing code creates several GDI objects and locals that are never used for drawing. In the petal routine these are a core rectangle and a point, and in both stamen routines a WhiteSmoke brush that is only allocated and then disposed. The drawing code in the other file has the same clutter. These dead allocations waste GDI handles on every redraw and make the drawing routines harder to read. They should go, and the rendered output must stay exactly the same.

In the petal routine, r1 is built from coreR and tmpPoint is set to the origin, but neither is used afterwards. In both stamen routines, sbr0 is a SolidBrush in Color.WhiteSmoke. It is created next to spe0, and the only other thing done with it is its Dispose at the end of the method. Nothing paints with it. These look like leftovers from earlier drawing experiments. The same pattern shows up in the other drawing file, with an unused tempGraphic, the shadow and Pkeyline pens, several des rectangles and a bmpSize, so I'm clearing those out together.

I could keep the objects and just make sure they're disposed. But that still allocates brushes for nothing and leaves readers guessing what they're for. Deleting each declaration along with its matching Dispose is cleaner. I need to drop the sbr0.Dispose calls in both stamen methods, or the code won't compile. I also have to check that coreR is still used elsewhere before I remove r1. The comment above the gradient brush still applies, so it stays. Nothing visible should change, so a regression check would render the petal and both stamen styles with gradation on and off, and confirm the pixels match what they were before.